Every scene load creates and initialises a fresh ad network controller, while the older ones stay attached to the SDK's events. The network should be set up once per program and answer the current scene. Buttons also need a way to ask for a rewarded video.

Today Awake in AdsManager builds a new FyberController into an instance field, points its manager at this object and calls Init. So each time a scene with an AdsManager loads, the ad SDK is initialised again. The earlier controllers probably stay reachable through the SDK's static events, and they keep calling a manager from a scene that is gone. I could keep one controller per manager and detach the old one when its scene unloads. But the SDK lives for the whole program, so I'd rather make adController static. Awake then creates and initialises it only while it is null, and on every load it points its manager at the newest AdsManager. That way On... notifications reach the scene loaded last. I also add a public method on AdsManager that forwards to the controller's rewarded video, so buttons don't need to reach into the controller.

Because the static now outlives each test, the tests have to null it before a load and in Dispose, so a new controller picks up the keys. A test should load the scene a second time and call the rewarded video through AdsManager.Instance. It should then check that the same controller answers, by counting the requests: 4 before the video, 8 after. The network's header comment should say the notifications go to the last-loaded scene's manager.